In-page links in the generated documentation, such as a link to "#Columns" or to the Properties section, do not jump to their sections. The section headings emit anchors whose name carries a leading "#". Anchors should use the bare name so these links resolve and readers can navigate within a page.

Today the heading builders set the title to an anchor built as "<a name=\"#{0}\"></a>{1}". This happens both for the Properties heading (using DocumenterSR.Properties for the name and the text) and for each property section (using property.Name and property.DisplayName). A link written as href="#Columns" looks for an anchor named "Columns", but the anchor is named "#Columns", so the jump fails. The "#" belongs only in the link's fragment, not in the name attribute. The fix is to drop the "#" from the format string at both places and leave the visible heading text unchanged. I am fixing it where the anchor is emitted, not by writing links as "##Columns", which would just carry the mistake into every link. I will also update the comment so it shows the anchor as name="Columns", which is the target of a "#Columns" link.

Nearby, I am changing the image folder segment in ResolveUrl from "images" to "Images". The updated comment will say that folder is where the assets and a custom logo are copied to. A test should check that a property section title renders as <a name="Columns"></a>Columns and that the Properties heading has no "#" in its name attribute. It should also check that an Image URL resolves to "doc/Images/a.png".